When I change the image settings on the channel panel and then quickly switch back to the settings already shown, the preview can still end up showing the image for the abandoned settings once that slower reload finishes. The preview should always match the settings currently selected.

At present the refresh method builds a key (`choix`) from `ImageCode`, `ImageHoraires`, `JoursDeLive` and `PlagesDeLive`. If `tout` is false, the key equals `_imageDe` and `_image` exists, it returns early. Otherwise it cancels `_relecture` and starts `RelireAsync` with a new token. The early return is the problem. If the settings go from A to B, a reload for B starts. If they go back to A before it ends, the method returns early because A's image is still displayed. The B reload is never cancelled and can later overwrite the preview.

I'll add a field `_demandeDe`, set to the key of the most recently started reload. On the early-return path, if `_demandeDe` differs from `choix`, I cancel `_relecture` and still return. That keeps the existing image and avoids a pointless reload, which restarting every time would not. Cancelling an already-finished or already-cancelled source again is harmless. I still need to confirm that `RelireAsync` checks its token before writing `_image` and `_imageDe`.

A test should switch A→B→A quickly and check that the preview still shows A after B's work would have completed.